ViewModel implements INotifyPropertyChanged itself, with its own PropertyChanged event and its own RaisePropertyChanged helper. The project already has a shared base class for property-change notification, DomainObject. View models should use that single implementation so notification behaves the same everywhere and the code is not kept twice.

Right now ViewModel declares its own PropertyChanged event and a public RaisePropertyChanged(string) that invokes the event with a new PropertyChangedEventArgs. The Error and IsBusy setters call that helper, and so, probably, do derived view models. This copies what DomainObject already provides. My plan is to have ViewModel inherit from DomainObject and delete the local event, the helper and the System.ComponentModel using. I am not adding a shared interface or a helper class, because DomainObject already exists for exactly this job.

This only works if DomainObject really offers RaisePropertyChanged(string) with an accessibility that derived view models and any outside callers can still reach. I need to check that against DomainObject's definition. I also need to check that no subclass declares its own PropertyChanged event, since that would now hide the base event. A test should subscribe to PropertyChanged on a ViewModel, set IsBusy and Error, and confirm that each setter raises the event with the right property name.